The particle and ambient-spawn code in the SpriteWorld partials reads the camera's scroll position through a static on GameState called enterSignal, which sounds like an input or trigger flag. It reads the tile grid it scans for spawn cells through GameClient.Map, which says nothing about that object's role. Anyone reading the spawn and wrap logic has to trace these fields to learn what they hold. Both should carry names that say what they are. Every use should follow, and game behaviour must not change at all: spawn positions, scan ranges and wrap thresholds all stay as they are.

This file places new SpriteObjects relative to GameState.enterSignal. X is the origin's X plus margin plus a random offset within InputRouter.ScaledWidth. Y is the origin's Y minus margin plus a random offset within ScaledHeight. The tile scan starts one tile before the view at enterSignal / TileMap.TileSize - 1, clamped to 0. It runs to that start plus VisibleColumns or VisibleRows plus 2, clamped to GameClient.Map.CellColumns and CellRows. It spawns where the row-major CellWalkFlags entry equals 2 and a random roll is 0. The wrap loops compare each particle against the same origin. A particle left of origin - margin, or below origin + ScaledHeight + margin, is respawned. A particle past origin + ScaledWidth + margin*2 is pulled left by ScaledWidth + margin.

The problem is only about names. TileMap calls enterSignal.SetLimits with MaxScrollX and MaxScrollY, which are derived from the map's pixel size minus the scaled view. Every consumer treats the field's X and Y as the top-left of the visible area. So it is the scroll origin, and ScrollOrigin says that directly. GameClient.Map is the instance whose grids TileMap's search routine works on and overwrites on every call. That is probably why PathSearch fits it better than a generic "Map". Here it is only read for VisibleColumns, VisibleRows, CellColumns, CellRows and CellWalkFlags.

I could keep the old fields and add forwarding properties with the new names. That would leave two spellings for the same state, and readers would still meet enterSignal in half the code. The rename is mechanical and the compiler finds every missed site, so I would rather change the declarations and all readers together. The other SpriteWorld partials and TileMap's SetLimits call have to follow, as does its comment about whose grids the search uses. The same pass renames GameActionSender.NameMapVersion to MapNameDataVersion. It also gives the two-argument RandomWithSign range calls in the other partials their own names. In this file every RandomWithSign call takes a single argument, so nothing here changes on that front.

The edge cases all come down to not disturbing arithmetic while retyping expressions. The asymmetric signs matter: + margin on X and - margin on Y at spawn. So does the -1 start offset with its clamp to 0. The right-edge factor in this file is margin*2, while a sibling partial uses margin*3 for particles and margin*8 for creatures. Those differences belong to the modes and must survive untouched. The cell index stays k * CellColumns + j, with j as the column and k as the row. If anything looks these members up by string, for example through reflection or serialized state, the rename would break it silently. That still needs a look.

Outside this file, the declarations of the two static members have to be renamed where they live. Any remaining references in the further changed files should be caught by building, because both are plain static members.

A test should pin the behaviour, not the names. I would fix a scroll origin and view size and check that spawned X and Y fall in the same ranges as before. For the tile scan, I would check that the range is clamped to 0 at the low end and to CellColumns and CellRows at the high end. For wrapping, a particle just past origin + ScaledWidth + margin*2 should shift left by ScaledWidth + margin, and one just inside should not move. Snapshotting these before and after the rename would show that nothing drifted.